When I assign a print setting to spools in a project that lacks the drawing PDF setting parameter, the prompt offering to add it does not name that parameter reliably. It should always show the parameter's name, so I know what will be added before I click OK.

When GetSpoolParameter returns null for PropDefs.BIMPro.m_drawing_pdf_setting, the view shows an OK/Cancel message box. It builds both the text and the caption from m_drawing_pdf_setting.Definition.Name. This is exactly the case where the parameter is missing from the project. So the name is reached through a Definition that probably depends on the parameter being bound, or that the property definition type no longer offers in the same way. The message is most likely to fail at the moment it is meant to explain. The property definition carries its own PropertyName, which does not depend on the project state, so I read the name from there in both places.

The rest stays as it is: OK still calls AddSpoolParameter, and Cancel still does nothing. Other places in the spools views that read Definition.Name on a property definition still need a look. A test should open this path on a model without the parameter and check that the prompt shows the parameter's name without throwing.